The scene setup script and its neighbours have collected small redundancies. There are boolean ternaries that return the comparison they already hold (`== "ON" ? true : false`), `ToString()` called on values that are already strings, extra parentheses around a `GameObject.Find` chain, and a trailing comment that only says "this is string". None of them is a bug, but they make the code look more complicated than it is. They hide what the PlayerPrefs reads really do. I'd like these tidied so the code reads plainly, and behaviour must stay exactly the same. That covers how sound and effects default to ON and how the gallery's next picture is picked.

In PodesiScenu, the startup code reads the "Sound" and "Effect" PlayerPrefs keys. It sets bSound and mEffect through a ternary that returns true or false from a comparison that is already a bool. In the gallery branch, the credits screen is taken from `GameObject.Find("CreditsCanvas").transform.GetChild(0)`, with parentheses that change nothing. Further down, the next-picture routine reads "NazivSlike" into lastGameScene, which is already a string, and then builds the old tile name as `"slika" + lastGameScene.ToString()`. The same patterns turn up in AudioScript, StartMenuChooseController, Puzzle and Credits, so I clean them there too. Examples are a doubled GetComponent, stray `; ;`, repeated piece-name expressions, and a throwaway `text` variable in Credits.

The plan is to simplify in place and not restructure. I could fold the HasKey/else blocks into a single `GetString("Sound", "ON")`. That would drop the step that writes and saves the default on first launch, so I leave those blocks as they are. The comment above the gallery lookup warns that Find throws when "CreditsCanvas" is missing. Dropping the parentheses keeps that behaviour, because the null check afterwards is still on the GetChild result and not on the Find result. The comment before int.Parse is also still accurate. lastGameScene keeps the value from before the wrap, so the tile name still uses the old number. I must not switch it to nextTmpGameScene.

Each edit has to keep meaning the same. `a == "ON"` gives the same bool as the ternary. `string.ToString()` returns the same string. In Puzzle, dividing a float cast by an int still does float division. A test should confirm three things. First, a fresh install still stores "ON" for both keys. Second, a stored "OFF" gives false. Third, finishing a puzzle still shows the tile for the previous "NazivSlike" number while the next number is saved.